The main form code carries misspelled identifiers and leftover noise that makes it harder to read and search. Examples are the battery status field, the database-write methods for the BS, TMD and TOPO tabs, and the splash-screen local. There are also casts and conversions that serve no purpose, and a magic -1 passed to stop a timer. I want the spelling fixed and the clutter removed across the form's partial files and the tests that reach into them. Measurement, gauge and battery values, and the rows written to the database, must come out exactly as they do today.

Several names in the form are misspelled: `batery`, `WriteDabase` along with its `WriteDabaseTMD` and `WriteDabaseTOPO` siblings, and the terse `pls` for the splash dialog in `StartSples`. The byte-decoding code casts each byte to double before doing `data[11] * 256 + data[12]` and `data[41] * 256 + data[42]`. That is unnecessary. Byte times int is int arithmetic, the largest result is 65535, which fits easily, and it converts implicitly to double on assignment. Dropping the casts leaves the gauge and VOLT values unchanged, so 0x01,0x2C still gives 300. In `WriteDatabase`, `bod_id.ToString()` is passed to `OutData`. bod_id is probably already a string, but I still need to check its declared type and OutData's parameter before I drop the call.

I'm choosing a plain rename plus removal of redundant conversions, with no restructuring, because the goal is zero behavioural change. The same reasoning covers the sibling file. The `(decimal)` casts on `PocetMereni` and `PrismConstant` can go only if those settings already convert implicitly to decimal, and the compiler will tell me. `TimeWatch.Change(-1, -1)` becomes `Timeout.Infinite`, which is the same value with a readable name. Inlining the TOPO height local is cosmetic. The `Stop()` summary refers to "SlusThread", which should read "StopThread".

The rename itself is the risky part. The compiler catches every direct call site in the measurement loops and key handlers. It does not catch the test that invokes the methods by name through `Reach.Call` with string names. Those strings must be updated, or the test fails at run time rather than at build. I also need to search the rest of the project for other string or reflection references to the old names. That existing test already pins the important behaviour: the MAP, OCC and TRL rows written by the three database methods must match the same expected text as before. A test that feeds known bytes into the gauge and battery decoding would confirm that removing the casts did not change the numbers.